When a product is searched by manufacturer reference with the "R" prefix, a reference that itself contains an uppercase R, such as "R 12RX", is cut off at that R. The whole text after the prefix should be used, so these products can be found.

When the product text starts with "R", the code builds refBusca with produtoTextBox.Text.Split('R')[1]. That takes only the piece between the first and second R. So "R 45A" works, but "R 12RX" searches "12" and "RR10" searches an empty string. The lookup on nume_referencia_fabricante then misses or matches the wrong product. The comment above already states the intent: the part after the first R is the reference. Split just doesn't do that once the reference has its own R.

I'll use Substring(1).Trim() instead. The StartsWith("R") check already guarantees the first character is that R, so dropping exactly one character keeps everything else. A bare "R" still gives an empty string, as before. Text without the prefix, including lowercase "r" or a leading space, keeps the plain Trim path. The rest of the query stays the same. A test should check that "R 45A" gives "45A", "R12RX" gives "12RX", "RR10" gives "R10", and "45A" is unchanged.